When I merge the top pair on the Shore and pick a location I haven't bought yet from the next-location dialog, the buy-location window doesn't appear, because the map is closed at that moment. It should show over the closed map so the purchase can happen from there.

The scene builder creates `buyLocationWindow` as a child of `h.mapWindow.transform`. Its description label, price label and location icon hang under it. When the map window object is inactive, the buy window can be switched on but is still not active in the hierarchy, so nothing shows. That is the case when the next-location dialog asks for a locked location. One option is to open the map first whenever a purchase is needed, but that drags the whole map up behind the dialog and changes the flow. Parenting the buy window to `hud` instead makes its visibility independent of the map window. Its own children keep their place under it.

I still need to check whether anything looks the window up by a path under MapWindow. I also need to check whether its draw depth still puts it above the dialog once it is outside the map. The test should start with 75M coins and merge 12+12. It should then select location 1 and assert that `map.buyLocationWindow.activeInHierarchy` is true. After `OnBuyLocation`, the dialog button should read "Select", and choosing the location again should place the box there.